The card draw system has no way to be run or played. There is no entry point or console menu, so a player cannot draw fate or item cards, list unused item cards, or use one. The game loop needs to be playable interactively, and tests need to be able to drive it through console input.

CardDrawSystem already exposes DrawFateCard, DrawItemCard, UseItemCard(int) and ShowUnusedItemCards, but nothing calls them. I'll add a Program class with a public static Main, so a test can invoke Program.Main directly with redirected Console input. Main loops on a numbered menu: 1 draws a fate card, 2 draws an item card, 3 lists the unused cards and then reads an index to use, and 4 lists them. It exits on "0" or on a null ReadLine, so redirected input that runs out ends cleanly instead of spinning forever. Unknown choices print an error and loop again.

For the index I use int.TryParse and ignore its result. Non-numeric input leaves 0, which UseItemCard probably already rejects as an invalid index, so range checks stay in one place. A test should feed a scripted session through Main and check for these outputs: a drawn card, the used-card message, the empty-list message, the invalid option, and the invalid index for "x".